The ability properties of the state machine (CanAnswer, CanEnd, CanDial, CanHold, CanDtmf and the rest that wait for a pending recalculation) hand their "recalculation pending" flag to the shared wait helper by reference, although the helper only reads it. The signature suggests the helper may change the flag, which it does not. That misleads anyone reading or maintaining the code, and probably costs a compiler warning per property. The flag should be passed as a plain value. The observable behaviour of every getter must stay exactly as it is today.

Each of these getters calls Wait with three things: its recalc...Pending flag, its AutoResetEvent, and the backing field. Wait is documented as "while a recalculation is pending, the read waits (at most a second) for it to finish". It checks pending and, if it is set, calls WaitOne(AbilityWaitMilliseconds) on the event. The value goes in by ref, and so does the pending flag. Wait only tests the flag; I can see no write to it. The ref is therefore not needed, and it tells a reader something false: that Wait owns or clears the flag. Whoever clears it is probably the recalculation code that signals the event.

There is probably a practical cost as well. If the pending fields are declared volatile, which suits flags set on one thread and read on another, then passing them by ref draws CS0420. That warning says the reference will not be treated as volatile, and it appears once for each of the seventeen or so properties. I still need to check the field declarations to confirm this. Either way, passing the flag by value removes the question. The field is read at the call site with its normal semantics, and Wait gets a snapshot.

I could keep the ref and silence the warning with a pragma, or use Volatile.Read inside Wait on the referenced bool. Both keep a signature that implies mutation, which is the misleading part. Dropping ref from the pending parameter is the smallest honest change. The value parameter still needs ref, because Wait returns the current backing field after the wait. The recalculation writes that field, so a copy taken before the wait would return a stale result.

On semantics: with ref, the flag was read inside Wait at the if. With a value, it is read at the call, just before. Nothing happens in between, so the timing is effectively the same. I do need to look at the rest of Wait's body. If it reads pending a second time after WaitOne, for example to decide whether the wait timed out, that read would now see the snapshot and not the live field. If so, I will keep it as it is or restructure it explicitly, so that nothing changes quietly. Whatever happens in the window between seeing pending and waiting on the AutoResetEvent is the same as before, since the event handling is untouched.

Every caller changes in the same mechanical way. That is all the Wait-backed getters, including CanDtmf further down. The plain getters such as CanCloseChat and CanSkipWrapup do not use Wait and stay as they are, and so do the private setters that go through Set. I will search the project for any other caller of Wait that passes ref for the first argument, since those would stop compiling.

A test should pin down behaviour, not the signature. First, with no recalculation pending, a getter returns the backing value at once. Second, with the flag set and the event never signalled, the getter returns after roughly AbilityWaitMilliseconds with the old value. Third, with the flag set and the recalculation finishing (new value written, event signalled), the getter returns the new value without waiting out the full timeout. Running this against a couple of representative properties, say CanAnswer and CanDtmf, covers the pattern. The build should also no longer show the by-ref warnings, if that is what they were.